Printing or previewing an outgoing invoice leaks GDI resources. Each print object creates its own Verdana fonts, and every text draw allocates a formatting object that is never released. In a long session with repeated prints this can exhaust handles, so printing should stop leaking.

CPrintORPreviewFaktura builds three Font instances per object: m_font, m_fontNaslov and m_fontZadebelen. The class never disposes them, so every invoice print or preview leaves three GDI font handles to the finalizer. The drawing helper near the end of the file also creates a StringFormat on each call, sets Alignment and Trimming, calls g.DrawString, and never releases it. That helper runs for every cell on every page, so it leaks far more than the fonts do.

The fonts never change, so I'll make them static readonly and share one set across all instances. I prefer that to making the class IDisposable, because callers would then have to remember to dispose it. For the StringFormat, the simplest fix is to dispose it right after DrawString. A using block would also cover the case where DrawString throws. A test should print several invoices and check that the process GDI handle count stays flat.